Macros need to read cookie values by name, the same way they read query string values and the current request context. Today CookieHelper offers only static methods, so no name-indexed container exists for the macro engine to resolve a Cookies source against. Macro access should be read-only.

CookieHelper today is a static class. Its GetValue returns the value of a cookie, taken from the response when the cookie is set in this response, or else from the request, and null when there is none. The macro resolver works with data containers that are looked up by column name. Query string values probably already arrive through a ServiceQueryHelper instance, and the context values through a registered-column context. Cookies have no such object. I don't want the resolver to gain special code for cookies, so I'll add a static Instance property that returns one shared ISimpleDataContainer. It will be a private nested class with no state of its own, and its indexer and GetValue will delegate to CookieHelper.GetValue. That way, reading a cookie through a macro behaves exactly like reading it in code.

Writing cookies from a macro should not be possible. SetValue will throw NotSupportedException rather than quietly doing nothing or setting a cookie. The indexer setter goes through SetValue, so it throws as well. Whatever registers the Cookies macro source still needs to be wired to Instance, and I still need to check that. Tests should confirm three things: a value set in the response wins over the request value, a missing name gives null, and assigning through the container throws.